The shot handlers in the ball scripts take their swipe data through a parameter called `obj`. The name says nothing about what it holds, so the kick code in PruebasPelota is harder to read than it should be. The handler should name its `ShootInfo` parameter for what it carries, in step with the sibling ball scripts. Behaviour must stay exactly the same.

In PruebasPelota, `Chutar` receives a `ShootInfo` named `obj`. When `kickEnabled` is set, it adds the swipe force scaled by `fuerza`, a random sideways push within `rangoPrecision`, an upward `fuerzaY`, and a curve impulse from `PerpendicularForce * Curve * impulso`. It then adds a torque and sets the constant force to `PerpendicularForce * Curve * factor` before clearing `kickEnabled`. None of that is wrong. The problem is only that the generic name hides what the forces are built from. I'm renaming the parameter to `shootInfo` here and in the `AnimarDisparo` handlers of Pelota and PelotaEntreno, so the three scripts read alike. In PelotaEntreno I'm also renaming `multiTorque` to `curveForce`, because that value feeds the constant sideways force and is otherwise only used to choose the spin direction.

This is a pure rename of a private method's parameter. The signature the event subscription sees does not change, and neither does any expression's value. I still need to catch every use inside the body, both debug logs included. No new test is needed. A quick play of a shot should curve and log the same as before.